In this activity the entry kinds are referred to through a local alias called `Type`. The alias hides `System.Type` and hides what is being compared, so a reader sees `Type.TaskEntry` and has to look up the alias to learn that it is the section entry kind enum. The comparisons should use the enum's own name, `EntryType`, and drop the confusing alias. What happens when users click or delete task, aim and barrier entries must stay exactly the same.

Right now the file declares `using Type = Melsalor.Adapters.FormularBuilder.SectionUI.EntryType;`. It uses that alias in two places. One is the context-menu handler, which deletes a task, aim or barrier depending on the triggered entry's `EntryType`. The other is the selection handler, which starts `TaskEdit`, `AimEdit` or `BarrierEdit`, either with the section id for the "add" entries or with the parsed entry id for existing ones. Naming the alias `Type` is the whole problem. It shadows `System.Type` across the file, and it makes every branch read as if it were comparing against reflection types.

I want to drop the alias and write `EntryType.TaskEntry`, `EntryType.AimAddEntry` and so on. I could rename the alias instead, say to `EntryType`. But that would still be an alias doing nothing except repeating the real name, so removing it is cleaner. The catch is name resolution. Once the alias is gone, the simple name `EntryType` inside this class has to bind to the intended enum and not become ambiguous. The comparisons are written as `l_selected.EntryType == EntryType.X`, where a property has the same name as the type. C# handles that pattern, but only if some import or nesting makes the type visible by that name. I still need to check that the existing usings in this file expose the enum as `EntryType`. Nothing else should have to change.

The branching logic itself stays the same: the same six entry kinds, the same order of checks and the same calls. The main check is a clean build with no ambiguity or binding errors. After that, a quick manual or UI test should confirm two things. Deleting each of the three entry kinds calls the right delete method with the parsed id. Tapping each add entry and each existing entry opens the matching editor with the section id or the entry id.